When reading a row from a stored procedure result throws, for example because a column holds a value that cannot be converted, the data reader is left open. The next call on the same connection then fails. A failed read should release the connection so that later calls still work.

Right now the method gets a reader from _Abfrage.ErstelleReader and fills the list with _LiesDatenInListeAus. It then calls reader.Close() as a plain statement. If the read throws partway through, Close never runs. An open reader probably blocks the connection for the next command, which is why later calls break after one bad row. I'll move the read into a try block and close the reader in a finally block. That way the exception still reaches the caller unchanged, and the reader is closed on both the normal path and the error path. The existing comment should also say that the reader is closed when reading fails, and that an empty result still gives an empty list, not null.

The test should reuse one executor. First it redefines sp_Test_ErrorCode to return a non-numeric ErrorCode and checks that the result reports an error. Then it restores the procedure and checks that the next call returns "Fehler 3". That second call shows the connection was freed. How the error turns into Buchungsfehler happens elsewhere and probably needs a look.